The door/window parameters dialog works directly on the caller's parameters. Edits made before Cancel stay in them, including changes to the fence rows. The dialog should only change the caller's values when the user presses OK, so that Cancel leaves everything as it was.

DoorWindowParametersW wraps a native DoorWindowParameters pointer. It also holds a FenceRows wrapper built over that native data, and AdditionalEquipment is read straight from it. A MemberwiseClone alone would share the pointer, so the form would still write into the caller's native struct. The copy needs its own native block. The native side can already copy one parameter set into another with DoorWindowParameters_GetParameters, so I'll wrap that in a DoorWindowParameters_Clone that allocates and copies. The managed copy then sets bDelete so it frees its own block. It also rebuilds FenceRows over the new pointer; otherwise the copy's rows would still point at the original's.

The dialog handler then passes dwParams.Clone() to the form and assigns form.CurrentParams back only on OK. One thing still needs a look: whether GetParameters copies the rows and equipment deeply or shares buffers. Tests should check that after Cancel the caller's rows, hinges and equipment are unchanged. After OK they should carry the edits.